The player identifier meshes come out with zero size. Their half-width and half-height are fixed when the class first loads, while s_width and s_height are still zero, so values set later are ignored. The meshes should use the dimensions in effect when they are built.

The static initialisers for s_halfWidth and s_halfHeight run once, at type initialisation, from s_width and s_height. Both are zero at that point. Anything that later sets s_width or s_height never reaches the halves, so every mesh in s_mesh is built with degenerate extents. Working the halves out again inside the s_mesh == null block, just before the four meshes are built, ties them to the widths current at build time. I would rather do that than compute them inline at every use, because the field names and their other uses stay as they are. I would also rather do it there than in a setter, since s_width and s_height are plain public statics with no setter to hook into.

There is a limit. The meshes are built only once, so changing s_width after that still has no effect until s_mesh is cleared. Whatever assigns the widths probably has to run before the first build, and the call order needs a look. I would update the doc comment to match. A test should set s_width and s_height, trigger the first build, and check that the mesh vertices span those dimensions.